Two debugging helpers misbehave once the battle scene is used. Tapping an object whose script has several methods sharing the handler's name fails instead of being sent. Printing the visible texts shows only an object's name and its parent's, plus "(Clone)" on instantiated objects, so nested texts such as per-card labels are ambiguous. Both should just work, giving a full, clean path.

Tap checks that some MonoBehaviour on the target has the handler by calling GetType().GetMethod(handler, Instance | Public | NonPublic). That lookup throws AmbiguousMatchException when the type has more than one method with that name, such as overloads. So a handler that exists can crash the helper before the "has no" message is reached. I only need to know whether a method with that name exists, so I ask GetMethods with the same binding flags and test Any(x => x.Name == handler). That answers the yes/no question without picking an overload, and the not-found path and message stay as they are. A test should tap a handler that has overloads and check that it runs.

Look prints each visible tk2dTextMesh as at most "parent/name". The battle scene nests texts under several levels, for example Card0/frame/level. Those collide or say nothing useful. I walk the whole parent chain to build the full path. Then I strip "(Clone)", which instantiated prefabs probably add to their names, so the output matches the names used to register the scene. The filter on empty text and alpha <= 0 stays the same.